The control-area survey operation (调查操作:CtrlAreaOper) has no coverage for a county that includes an island, where a province's piece inside a map sheet is made of two separate parts. We want the run to summarise the provincial sheet-piece area for such a multi-part piece, taking its label point, and still finish every step. That way, counties with islands are shown to work.

The existing tests feed CtrlAreaOper single-ring polygons for the county (县域), provincial (省级行政区) and sheet-index (政府接合图表) layers. The multi-part case never comes up, even though a coastal county with an island really does produce a sheet piece with two parts. I want a test that pins down the behaviour. Whether the provincial area summary handles a MULTIPOLYGON piece, taking its label point and not failing, still needs a look in the area-summary code. The test should fail if it doesn't.

I'll reuse the TryEdited helper and rewrite only the geometry lines of those three layers. A POLYGON starting at 500000 3300000 becomes a MULTIPOLYGON of the main rectangle plus a small square island at 501000–501100. The rewrite covers both ring orientations, because one layer may store the ring reversed. Other polygon lines that contain "500000 3300400))" gain the island as an extra ring. Lines in other layers, or lines the filter leaves unchanged, pass through as they are. I'll assert a zero return code and check that the output contains CalSJPFMJ=True and 各步完成. That pins down two things: the provincial sheet-piece area summary ran, and the pipeline reached its end instead of stopping at the multi-part piece.